When an install fails partway, the exception escapes SetupRunner.Install and the caller gets no result describing the failure, and nothing is logged. Install should record the error in the setup log and return a result that carries the failure, so callers can report it cleanly.

Today Install is a single expression. It builds an Installer from the context and the payload, throwing InvalidOperationException if the payload is null, and then returns Run(choices, previous, progress). Any exception from construction, from the null payload, or from Run goes straight to whoever called Install. That caller probably has to guard it itself, and the log gets no record of why setup stopped. InstallResult seems able to carry an exception as its last constructor argument, so failure can be returned as data rather than thrown.

I wrap the whole call in a try block. That way the missing-payload case is caught too, since it counts as an install failure. In the catch I log "Install failed:" with the exception, so the stack trace goes to the log, and return an InstallResult with null, an empty collection and the exception. I exclude OutOfMemoryException, because recovering from it makes no sense and logging may itself fail. Uninstall stays as it is. Tests should check that a null payload and an exception thrown by Run both produce a result holding the exception plus a log entry, and that OutOfMemoryException still propagates.